The vehicle USB helper in IxviLio no longer compiles alongside the rest of the project. The shared helper library, the device-type settings in ComUtility, and the C2 sensor status have all been moved to the new RENRITRO-branded names elsewhere, but this file still uses the old KAT-branded namespace, device properties and status values. The file should build against the current names and behave exactly as before. That means the same HID device lookup, the same per-device pairing file locations, the same haptic feedback on button presses, and the same log output.

Right now this file imports `KAT_Helper` and statically imports `KATSDKInterfaceHelper` as if it were a top-level type. It branches on `ComUtility.KATDevice` against `ComUtility.KATDeviceType` members, and it keeps the paired vehicle's descriptor in a static `objVehicleKATModel`. Before vibrating on a press or click, it checks that `SystemInfo.c2SensorsStatus` equals `WalkDeviceBean.Error_code.SUCCESS`. Its logging calls qualify `KAT_Helper.LogFile.LogTxt`.

The companion files now use `RENRITRO_Helper` and `RENRITRO_MemoryMap`, and they read `ComUtility.RENRITRODevice` and `ComUtility.RENRITRODeviceType` directly. None of those old references resolve any more. `KATSDKInterfaceHelper` is probably now inside the `IxviLio` namespace, so the static import needs the qualified name.

The sensor check is the one spot that is more than a rename. `c2SensorsStatus` is probably now a `SystemInfo.C2SensorsStatus` value instead of a walk-device error code. I'll compare it against `Connected`, which looks like the counterpart of the old `SUCCESS`. I still need to confirm that `Connected` is the only state in which vibration was meant to fire.

I could keep the old spellings alive with a `using KAT_Helper = RENRITRO_Helper;` alias. That would keep two vocabularies for the same thing and make the next rename harder, so I'd rather follow the other files and rename throughout. I'm also renaming the static field to `objVehicleRENRITROModel` to match. It is public, so every reader of `VehicleUSBHelper.objVehicleKATModel` in other files must be updated at the same time. I'll search the whole solution for it. `KATDeviceDesc`, `KATSDKInterfaceHelper`, `SendHIDCommand`, `MacVerify` and `VibrateConst` stay as they are, since nothing indicates they were renamed.

The main behavioural risk is the pairing file path. For devices other than `walk_c2` and `walk_c2_core`, the file name comes from `RENRITRODevice.ToString()`. If the enum's member names had changed, users would silently lose their saved pairings. The members I reference (`walk_c2`, `walk_c2_core`, `walk_c2_plus_enhanced`) keep their names. I still need to check the remaining members, and I leave the fixed names "VehicleInfo.json" and "VehicleInfo_c2Core.json" untouched. Likewise, `FindTheHid` must keep 0xBF37 for the core model and the stored descriptor's `pid` for plus-enhanced. The default vendor and product IDs stay as they are. Log messages, including the Chinese text, are unchanged apart from the category qualifier.

There is also a consistency point with the config file in the other changes. Its C2 receiver pairing path now tests `ComUtility.RENRITRODevice`, so both files have to agree on the same static property. Otherwise one would read a stale device type.

For verification, the build must succeed without any alias shims. A test should check that the vehicle info path resolves to the same file names as before for each device type. It should check that `FindTheHid` picks the expected product ID per device type. It should also check that `VibrateConst` and the tab timestamp are triggered only when the status is `Connected` and skipped for any other state. Finally, the two HID queries still read the serial number from the renamed descriptor field, so a paired plus-enhanced device must still answer them.